Every request that goes through the request handler's TryRequestAsync uses the same fixed retry count when retries are on. A caller can turn retrying off, but it cannot ask for fewer or more attempts. Some calls need a different retry budget: short interactive actions should fail fast, and important background loads can afford to try harder. I want all three TryRequestAsync overloads to accept an optional attempt count per call. Existing callers that pass nothing keep today's behaviour, which is four attempts, and their source does not change.

The service interface declares three TryRequestAsync overloads: one for DefaultResponse-wrapped results, one for bare results and one with no result. Each takes the request delegate, needRetry, timeoutSeconds, autoRefreshTokens and a CancellationToken. The implementation hands those to a private GetPolicy. GetPolicy keeps the 10-second timeout policy and the retry policy in fields and shares them across calls. Any other timeout builds a new timeout policy. The retry policy always ends up the same, so a caller cannot change how many times a request is attempted.

I will add an optional maxAttempts parameter with a default of 4 to all three overloads. It goes in both the interface and the implementation, and GetPolicy receives it. I put it last, after cancellationToken, so that positional calls and named-argument calls keep compiling with no edits. A separate options object or extra overloads would also work. But they would force changes at call sites or make the overload set confusing, next to the generic pair that is already there. The default has to be the same in the interface and the class. Calls through the interface take the interface's default, so a mismatch would quietly change behaviour depending on the static type.

GetPolicy will reuse the cached retryPolicy only when maxAttempts is 4 and the field is already populated. Otherwise it builds a fresh retry policy for that call. This matches how the timeout is treated: the default is shared and other values are built per call. Because of that, concurrent callers that ask for different counts never overwrite each other's cached policy. The doc comment on GetPolicy needs to say that a non-default attempt count also builds a new policy.

Some edge cases still need a look. I have to check how the retry builder reads the number: whether 4 means four total tries or four retries after the first. It should agree with the name "attempts". I also need to decide what zero or a negative value does. It could clamp the way timeouts do, or it could simply mean no retries. When needRetry is false, the count probably has no effect, and I should confirm that. Any test doubles or other classes that implement this interface also need the new parameter, or they will stop compiling.

Tests should pin down three things. First, calling with no maxAttempts gives the same number of delegate invocations on a retryable failure as before. Second, a smaller or larger value changes that invocation count to match. Third, a non-default call does not change the cached policy that later default calls use.